The Yatcha boss code is hard to read and maintain. Local variables have generic names like `component`, `array`, `zero`, `num`, `gameObject` and `gameObject2`. Boss network packets are sent with bare integers such as 3, 0 and 1 for the action and spawn-object kinds, so nobody can tell at a glance what a packet means or check it against the receiving switch. Several conditions are written as double negations. I want this class cleaned up so its intent is obvious and it matches the cleanup happening across the other bosses. Gameplay and network behaviour must stay exactly the same.

Right now the Yatcha boss builds its gloop spawns and network messages from opaque pieces. The host sends `SendToClients(EGameplayPacketType.BossNetworkPacket, UniqueID, 3, 0, ...)` for hazardous gloop and `..., 3, 1, ...` for the harmless gloop spawned in the death sequence. On the client side, the spawn handler switches on `EBossNetworkSpawnObject.YatchaGloopHazardous` and `YatchaGloopSafe`. The sender and receiver are coupled only by my memory that 0 and 1 line up with those enum members and that 3 is the spawn-object action. That coupling is the real maintenance risk. If the enums are ever reordered, the literals silently go out of step.

The fix I want is to send `(int)EBossNetworkAction.BossSpawnObject` and the matching `(int)EBossNetworkSpawnObject` member, as BossOldRamishar is doing with `EBossNetworkAction.BossSpawnObject` and the base EnemyBoss is doing with `EBossNetworkAction.Custom`. I am not adding constants or a helper in this class. The enums already exist, and casting them keeps the packet layout byte-for-byte identical. That only holds if the enum values really are 3, 0 and 1 today, which is an assumption I should confirm against the enum definitions before trusting the swap. The literal 4 trailing the hazardous gloop packets is left alone. I don't know its enum meaning from this class, and guessing would risk changing the wire format.

The remaining work is readability. I'll rename locals to say what they hold: `gloop`, `gloopPrefab`, `gloopCount`, `offset`, `inactiveSpurts`, `blood`, `slamEffect` and `direction`. The typed lambda in `SetSpurtActive` becomes the inferred form `p => !p.activeInHierarchy`.

The negated comparisons need the most care, because that is where a refactor can change behaviour.
- `!(_gooTimer <= 0f)` becomes `_gooTimer > 0f`. These are the same for ordinary floats and differ only for NaN, which the timer never holds since it comes from subtraction and `Random.Range`.
- In the charge-attack case, `!(_currentAttackTimer <= 0f) && !(distance < 0.64f)` becomes `_currentAttackTimer > 0f && distance >= 0.64f`. The boundary matters here: at exactly 0.64 the old code kept moving, and `>=` keeps that.
- The speed ternary `(!_bFrozen) ? 1f : 0.5f` becomes `_bFrozen ? 0.5f : 1f`, with the branches swapped accordingly.

There are edge cases to keep intact. In the death routine, the loop still `continue`s for non-host online clients before doing anything. Only the host spawns and broadcasts. The z coordinate of network-spawned gloop is still derived from `spawnParams[3]`. The death-sequence gloop still sends `offset.y + base.transform.position.y` in its original operand order, which changes nothing numerically. `SetSpurtActive` still indexes a random element of the filtered array. It would throw if every spurt were already active, which is existing behaviour I am not touching here.

Other files carry the same magic-number pattern. BossOldRamishar, EnemyBoss and Bullet are getting matching treatment. I still need to check that Bullet's gloop packet and any other boss sending a raw 3 are converted too, so the codebase is consistent.

For verification, the key check is a network round trip in an online game. On the host, trigger the goo trail, the slam, and the death sequence. The client should spawn hazardous gloop for the first two and harmless gloop for the death, with matching positions and scales. Offline, the boss should move at half speed while frozen. The charge attack should end either when its timer runs out or when the boss gets within 0.64 of the target.